The item-generation code that rolls a rarity and assigns a prop material carries leftover clutter: casts to EItemRarityType on a value that should already be that type, and locals that are assigned but never read. Please tidy these spots without changing behaviour.

Both item classes roll generatedRarityType by weight-randomizing rarityTypeArr and reading .rarityType. Each result is cast to EItemRarityType, once in the level-config branch and once in the fallback branch. After the material lookup, each class assigns mat to a local bool, isNotNull, that nothing reads. The base GetBonus also copies generatedRarityType into a local rarityType it never uses. Removing the casts only compiles if the entry's rarityType field is already EItemRarityType, so I need to confirm that field's type, and retype it if it is still an integer. Otherwise this is pure cleanup.

I am dropping the dead locals rather than putting them to use. isNotNull never guards anything, and spriteRenderer.material is still set to mat either way. The weighting logic, the energy-ratio comment and the material switch stay as they are. A test should pin down that the rolled rarity and the computed reward are unchanged for a fixed random seed.